The `EvalJS` calls that write cookies in the PC web view screens pass their label argument wrapped in redundant parentheses, `("scripted command")`. This is noise that makes the calls harder to read. The calls should take the plain string, and the behaviour should not change.

In the close routine of `LWebViewPC`, three `webView.EvalJS` calls set cookies: `selectedLanguage`, then `ot` with the `domainot` domain, then `s` carrying `gameToken` with the `domainslot` domain. Each passes its second argument as `("scripted command")`. The parentheses are only a grouping around a string literal, so they change nothing at runtime. I strip them so the calls read cleanly.

The JavaScript strings, the cookie domains, the early return when `UserInfo()` is null or `gameToken` is empty, and the final `LoadURL(slclose)` all stay exactly as they are. I don't touch the cookie-building concatenation, because that would turn a cosmetic cleanup into a behaviour change.

The same pattern appears in `LLoginFacebookPC` when it clears the Facebook `c_user` cookie, so I fix that call too for consistency. There is no logic to test here. A compile check, plus confirming that the slclose flow still closes through `onLoad`, is enough.